The static field holding the product's Uninstall registry path is called `state`, and `ResultComputer`'s two input fields are called `firstValue` and `secondValue`. None of these names say what the values are. Readers of the tests and the session code have to trace each one back to learn its meaning. Rename them so the code reads plainly.

Session currently exposes `state`, which is built from the Uninstall registry path under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall with the trimmed product name appended. Reset opens that key under LocalMachine and deletes the tree only if the key exists. The name `state` suggests mutable session status, not a registry path. In ResultComputer, `firstValue` is the Program Files folder and `secondValue` is the product name. The comment about combining them means little under those names. I am renaming to `uninstallKey`, `ProgramFilesFolder` and `ProductName`. Behaviour stays the same: the path strings and the Result computation are unchanged.

Every reference to the old names has to follow. In this test file that means KeyExists, CreateKey and ResetWithoutKeyRaisesNothing, which open, create and delete the key through `Session.uninstallKey`. Other uses of `state`, `firstValue` or `secondValue` elsewhere in the project still need a search. The tests need no new assertions. They still check that Reset on a missing key raises nothing and leaves no key, and they should simply compile and pass under the new names.